Two nearly identical methods that turn a sprite's quad into a screen-space rectangle carry leftover code. Each builds and transforms a bottom-right corner that nothing reads afterwards, and each copies `finalWorldMatrix` into a local alias for no reason. This dead work makes the routines harder to read, and a reader may assume the bottom-right corner matters. It may also raise unused-variable warnings. I want both methods trimmed so they state only what they need. The resulting rectangles must stay exactly the same.

Both methods build three unit-quad corners at z = 1 (top-left, top-right, bottom-left) plus a fourth bottom-right corner. They transform every corner by `finalWorldMatrix`, going through a local `transformMatrix` that is only a copy of it. The rectangle is then filled in from the transformed corners, starting with `rect.X` from `topLeft.X` scaled by `windowRect.Width` and offset by half the width. `bottomRight` is never read after its transform, so it is wasted arithmetic and a misleading hint. The alias adds a name without adding meaning.

I will delete `bottomRight` entirely and pass `finalWorldMatrix` straight to `Vector3.Transform` for the three remaining corners. The two methods duplicate each other almost line for line. Merging them into one helper is tempting, but that is a bigger structural change and the differences between them need a closer look first. For now I make the same minimal edit in both so they stay in step. The same tidy-up applies elsewhere in the gameplay code: a redundant `(float)` cast on `angle` in the rotation matrix, and a `LifeSpan * 4f / 4f` that reduces to just `LifeSpan`. Both are probably equivalent as written, but I should confirm `angle` is already a float, so that dropping the cast does not turn the division into integer division.

None of this should change the output. `Matrix` is a value type and the alias was only a copy, so transforming by `finalWorldMatrix` directly gives identical vectors. A test should pin the rectangles these methods return for a few world matrices, including rotation and non-uniform scale. It should also check that particle child directions and lifespans are unchanged.